When I exit the convolution demo and start it again, my settings come back wrong. The slice size I picked is not kept, and the other options saved on exit (kernel, border fill method, filter name) do not seem to survive a restart either. Closing the window should store the current configuration so the next start shows the same slice size, kernel, fill method, Aneka manager and credentials. Exit should still be refused with a message while a convolution is running. Without this, every session starts with lost setup, which makes repeated experiments tedious.

The code that runs on exit copies the state's values onto the application settings object. It sets the fill method, the filter name and the kernel dimension, and it builds the kernel data as a delimited string with the trailing separator trimmed. Two things are missing. The slice size from state.Settings.Slice is never copied, so SliceDimension keeps whatever it held before. More importantly, nothing calls Save() after assigning the values, so none of the edits are written out. I suspect they lasted only for the life of the process, which is why a restart looks like a reset.

The fix stays inside that method. I assign settings.SliceDimension from state.Settings.Slice next to the fill method, and I call settings.Save() right after KernelData is set, once every field is filled in. I considered saving at other points, for example each time a field changes, but exit already gathers everything in one place, so a single save there is the least intrusive option. The loading path probably already reads SliceDimension and the kernel fields when MainForm starts, but I still need to confirm that the slice label and the mode combo box are filled from the stored values.

The test needs to cover the whole round trip. It sets the combo box to index 1 and puts a 5x5 kernel, MirrorFill, a 32x32 slice, a manager URI on port 9091 and credentials into the state. It marks the state Running and calls tsmiFileExit_Click, then expects one message containing "Cannot exit while a convolution is running" and a form that is still open. It then clears Running, exits again and expects the form to be disposed. After Settings.Default.Reload(), a new MainForm should show index 1, the label "32 x 32", the same kernel, the same fill method, port 9091 and username "user". Because Save() now writes real user settings, the test has to call Settings.Default.Reset() in a finally block so other tests are not affected.